The UI tests each build their own event system, canvas and raycaster by hand. As a result they never exercise the UI root the game actually ships and builds at its Init stage. Clicks and hit tests should run against the real MainUIRoot, including its event system and UI camera. That way the tests catch problems in the real setup, such as the UI lock blocking input.

Right now CustomButtonTests keeps a private Click helper that presses and releases the mouse, moves it to zero and runs three frames. It also creates an "es" object with EventSystem and StandaloneInputModule, plus a canvas with Canvas and GraphicRaycaster, and parents the button under that canvas. LuaUiTests and InputTests do much the same, each with its own variation, and ImageTests builds its own camera. So none of them touch the uGUI_Init root the game really uses.

I plan to give GameTest a MainUIRoot property that initializes the TSingletonMono<uGUI_Init> instance the same way the Init stage does and returns MainUIRootChild. I'll move Click into GameTest as a protected helper so every test shares the same press, release, move-away sequence. I prefer this to keeping per-test canvases, because those hide the real camera and event-system setup.

In this file, the hand-built event system and canvas go away and the button is parented to MainUIRoot. The existing assertions stay as they are: a left click reaches Lua, other buttons and a disabled button do not, and Normal and Disabled set colours. Those should now hold against the real root.